An open tree cannot say whether or when its records were last written. Sync needs that to tell whether this machine's copy of a linked tree holds the most recent edit. A copy edited elsewhere may not sync properly, and privatized copies, which hide living people, are never synced.

Today the row-by-row interface for an open tree file carries `SyncVersionManager`, which counts changes that sync has taken in. Nothing counts local edits or records when they happened. The sync-level interface above it offers source and note managers but cannot say whether the tree is a privatized copy. I am moving `SyncVersionManager` up to that interface and adding `IsPrivitized` there (the spelling is odd but matches the name used). The SQLite side reads it from the "Privatized" setting. On the file interface I am adding `GetLatestVersion` and `GetLatestChange`. I keep both values as rows of the Setting table, DataVersion and DataChanged, rather than in a separate table or in memory, so they travel with the file.

The SQLite insert, update and delete paths each call one helper that upserts both rows. It skips the Setting table, so the counter's own writes, and any other setting, never count as edits. When a tree has never been written, the count reads 0 and the time reads `DateTime.MinValue`. The time is stored in UTC in round-trip format and parsed with the invariant culture. Implementers of the two interfaces and every caller of `SyncVersionManager` probably need updating. Tests should pin down that each kind of record write raises the count and updates the time, that writes to Setting do neither, and that a fresh tree gives 0 and MinValue.